The parametric section data provider no longer builds against the updated data layer. The status value that marks a soft-deleted record has been renamed there. The item type this provider works with now clashes with another type of the same name visible in the client namespace. The provider should compile again and behave exactly as before: deleted sections stay stored but are hidden from the overview and from single-item lookups, and deleting still saves the definition together with its properties. The material, nut and variable section providers need the same treatment, so all providers stay consistent.

Today the provider implements IDataProvider<ParametricSectionOverviewItem, ParametricSectionItem> and refers to ParametricSectionItem without qualification throughout. It uses it in return types, parameters, locals, the object initialiser in GetDatabaseItemData(id, out result), and the foreach over the batch save. Soft deletion is status-based. DeleteItemDataInDatabase sets Definition.Status to DatabaseStatus.Deleted and calls SaveParametricSection with the definition and properties. The overview loop skips any section with that status, and so does GetDatabaseItem.

There are two causes. First, the DatabaseStatus member that marks soft-deleted records is now called Removed, so every reference to DatabaseStatus.Deleted fails. Second, the unqualified name ParametricSectionItem is probably now ambiguous, or resolves to the wrong type. That likely happens because another type with that name is reachable from GalreTia.Gateway.Client or through its usings. I still need to confirm exactly where the clash comes from. The type I mean is the one in the Data namespace that carries Definition and Properties.

I qualify the name as Data.ParametricSectionItem everywhere it appears, including the interface's type argument. I don't add a using alias. An alias would be shorter, but it hides which type is meant at each use site. The sibling providers for materials, nuts and variable sections get the same explicit qualification, so one pattern is easier to review than a mix. Renaming or moving the clashing type is another option, but it reaches beyond these providers. For the status, I simply switch to DatabaseStatus.Removed in the three places: the overview filter, the GetDatabaseItem check and the delete method. Nothing about the filtering logic or the save calls changes.

There is one edge case I want to check rather than assume: how the status is persisted. If the database stores the enum as its numeric value and the rename kept the same value, existing soft-deleted rows still read as Removed and stay hidden. If it stores the member name, old rows saying "Deleted" might not map any more, and deleted sections could reappear. The XML comment on the delete method still says the definition is "marked Deleted". That reads fine as a description, but it should probably say Removed to match the code. The null-properties case in GetDatabaseItemData(id, out result) is untouched. Properties may still come back null, and the batch save still builds the two parallel lists index by index.

Beyond this file, MaterialDataProvider, NutDataProvider and VariableSectionDataProvider need the same two edits. I should also search the rest of the client for any remaining DatabaseStatus.Deleted or unqualified item-type references. Code that calls these providers through the interface may need the qualified type argument too.

Tests should pin down four behaviours. After DeleteItemDataInDatabase, the definition's status is Removed and SaveParametricSection receives both definition and properties. A section with status Removed is absent from the overview list. GetDatabaseItem returns null for a removed section but returns an item for an existing one. GetDatabaseItemData still maps UpdateInProgress to an exception. A round trip of a soft-deleted record through the real storage would also answer the persistence question above.